When a permit is printed with ParvaneInInternet enabled, the draft's QR code is missing. The barcode image is saved for the current user into one database, but the report looks for it through the internet connection, so it finds nothing whenever the two connections point at different databases. Separately, printing crashes when the H_Table_Parvane5 query returns no row for the permit, because the draft-title check reads the first row unconditionally outside any error handling. The report should always find the image it just saved, and a permit with no Parvane5 row should still print, keeping its title unchanged.

The report builds its data set from several adapters. Some of them switch to ClsFunction.ConEnternet when ParvaneInInternet is set. The barcode image is handled differently. Old rows for ClsFunction.IdKarbar are deleted from Table_ImageBarcode, and the new image is inserted through set_data.con. The adapter da8 then reads that table back, and under ParvaneInInternet it uses ConEnternet. Unless both connections reach the same database, da8 returns no row and the draft prints without its QR code. Table_ImageBarcode is a per-user scratch table written a moment earlier, so the read has to go wherever the write went.

There are two obvious fixes: move the insert to ConEnternet, or point da8 at ClsFunction.con. I'm taking the second. The delete goes through ClsFunction.FunQry and the insert through set_data.con, so the write side already sits on the local connection. Moving only the insert would split the delete from the insert. The change is to make the ParvaneInInternet branch of da8 use ClsFunction.con, the same connection as the else branch. I'm assuming ClsFunction.con and set_data.con reach the same database, and that still needs a look. I'm keeping the if/else even though both branches become identical, so the edit stays small. The comment above the insert needs updating so it no longer describes the mismatch.

The second problem is the check near the end. It calls Convert.ToBoolean on H_Table_Parvane5's Rows[0]["Ersal"] combined with the code_dy prefix "04". That code runs outside any try, so an empty Parvane5 result throws and stops the print. The earlier signer block reads the same row, but its catch already absorbs the failure and skips the signers. I'm guarding the final condition with a Rows.Count > 0 test joined by &&, so that on an empty table Rows[0] is never evaluated. The existing & between the Ersal test and the prefix test stays as it is. With no row, the Text2 title is not changed. That matches the skipped signers: no draft title and no officials. The comment near DaTable5's fill also needs updating, because it still says this later read throws.

Tests should cover three cases. First, with ParvaneInInternet on and the two connections pointing at different databases, the QR image should appear. Second, a permit whose Parvane5 query returns no rows should print without an exception and with the title unchanged. Third, an unsent "04" permit should still get the draft title.